The group and cable-drawing code in this window class is hard to follow because many locals and parameters have meaningless or misleading names. There are parameters called `avi` and `newAvi`, booleans called `result` and `results` that mean different cable ends, `a` and `b` for line lengths, `countdown` for a pair count that never counts down, and `rectangleIn`/`rectangleOut` that hold hexagons. I want these renamed so the code says what it does, with no change in behaviour. The code is about to get more maintenance work, and the current names keep causing misreadings.

Right now `ReconfigureGroups` and `ReconfigureGroup` take two `GalririoItem` parameters named `avi` and `newAvi`. The first is only used for its `Sysname`, to decide whether a group gets re-tagged. The second is passed to `GroupClass.ChangeGroupSysname` and to `GroupClass.StoreData` on the group built from leftover members. The role is "the item being replaced" and "the replacement", so `oldItem` and `newItem` describe them. The comment that mentions `newAvi` has to follow the rename, or it will point to a name that no longer exists. In the insert-device handler, the local `avi` holds the item read from the picked group. It feeds `SQLiteMethods.GetDeviceInfo` and overlays `Location`, `Sysname` and `IP` onto `_dv`, so I'll call it `galririoItem`, the same name used in the later cable method.

The connector-stub check computes `a = maxXLine - minXLine` and `b = MmToFoot(6)`. It then compares them rounded to 5 decimals, with an exact `minYLine == maxYLine`. Calling them `lineLength` and `stubLength` makes the test read like the comment above it. I am not touching the rounding or the exact Y comparison. This is a rename only, and changing the tolerance would be a behavioural change that needs its own discussion.

In both cable-drawing loops, `countdown` is the minimum of `listIn.Count` and `listOut.Count`, and `connectorIndex` counts up to it. Nothing counts down, so `pairCount` is the honest name. The loop bound `connectorIndex < pairCount` stays the same. The booleans are the part most likely to mislead. `results` is set when `secondGalririoPoint.Index == 1` and goes to the label at `LocationOnCable.Start`. `result` is set when `firstGalririoPoint.Index == 0` and goes to the label at `LocationOnCable.End`. Which names fit here is unclear. The existing comment says each flag goes to "that end's label", and I'll name them `isEnd` and `isStart` to match the current comment wording about output and input. That keeps each flag paired with exactly the same `CreateLabelText` call and argument position as today. It is worth checking that each one still lands in the same argument slot after the rename. Swapping them by accident would silently move labels.

In the second drawing method, `rectangleIn` and `rectangleOut` are `Hexagon` instances. They are never read afterwards, so the objects seem to be built only for the drawing their constructors do. Renaming them to `hexagonIn`/`hexagonOut` is harmless. I'm keeping the variables rather than dropping them, because constructing the objects is the point and the name just documents it. Finally, the local `EditSysnamesAndIps` in the rename-dialog handler uses PascalCase, unlike the other locals, so it becomes `editSysnamesAndIps`.

All of these are local variables or private method parameters. The two `Reconfigure*` methods are private, so their callers in this class pass arguments by position and need no edits, unless some caller uses named arguments like `avi:`. I should search the file for that before building. Nothing else in the project can see these names.

There is no new logic to test. A compile confirms that no reference was missed. A manual check of the key paths covers the rest: reconfiguring a group whose Sysname matches and one whose Sysname does not, and drawing cables with unequal input and output counts. In both, the labels should appear at the same ends and with the same flags as before.